Kill quests are meant to ask for half of the target mob type when more than four of it are on the map, but the required count always comes out as a random number up to the full count. Large camps should get the halved target.

When World sets up a kill quest, it starts num at 0 and sets it to mCount / 2 when mCount is above 4. It then overwrites num with RandomExt.IntRange(1, mCount), so the halving rule never has any effect. The fix is to order the steps correctly. I draw the random value first, as the initial value of num, and let the mCount > 4 branch override it. I keep the random draw unconditional rather than moving it into an else branch. That way the random stream is consumed the same way as before, so other seeded outcomes probably don't shift. Small camps of four or fewer still get a random count.

The debug-build quest test has to change with this. Its Zombie kill quest now goes to " [ 4/4 ]", which probably means eight or nine Zombies spawn in that session. The payout follows the stated formula: gold 3 × 3 × 4 kills gives 36 bucks, and EXP scales to 60. The test should pin the halved count and both reward lines.